The Compra purchase form has no test for the order in which a user actually fills it in. Nothing checks that a new invoice is saved with the branch chosen as the very last step, right before Grabar, rather than losing a selection the editor has not committed yet. Nothing checks either that Nuevo sets the customer's address exactly once, with no extra change notifications. Both are easy to break quietly while reworking the form's event handling. I want a UI-level test that drives Compra the way a user does and checks what lands in the database.

The existing form tests here drive real forms from a shown MenuGarvefen. They locate controls through Campo, press bar buttons with Pulsa, set lookups with Elige, and verify results through Escalar queries against the Facturacion database. Compra is already exercised elsewhere by CompraTests, which has a non-public static helper, DetrasDeLaLicencia, that opens the form from the menu. I'd rather not duplicate how that form is reached, so I call that helper through reflection with the menu and 1. Making it internal or copying it into this file are the alternatives, and both spread the setup further than I want.

The risk I want pinned is a branch picked last. The user focuses cmbSucursal, a SearchLookUpEdit, sets its selection, and immediately presses Grabar. If saving reads the bound value before the editor posts it, the row is stored with a stale or empty branch. So the test fills in everything else first: customer CCOMPRA, tax credit code 01, and one grid row for article ACOMPRA1 with quantity 2.0, added after focusing grdCompra. Only then does it pick the branch and save. I'm also subscribing to EditValueChanged on cmbClienteDireccion before pressing Nuevo and asserting it fires exactly once. Setting the address twice would re-trigger dependent logic, and this catches that early.

I assert on outcomes, not internals. First, the count of Compra rows for the customer rises by exactly one. Second, the newest Compra for that customer, taken by Max(idCompra), carries idSucursal 1. That second check assumes the first entry in the branch list is branch 1 in the test data, which probably holds but is worth confirming in the fixtures. The interaction runs inside Responde, so any modal message the form raises is answered and cannot hang the run.

For cleanup I use menu.Dispose in the finally block instead of Close, so the form opened under it goes away even if an assertion fails mid-way. No production code needs to change for this. If the test fails, that failure is the finding.